Nothing exercises the coloured mode's scoring end to end. A player enters it through the coloured button and pages through its tutorial. The rule is that dragging a finger onto an enemy of a different colour from the shield gives one point, and dragging onto an enemy of the shield's own colour costs five. We want a test that plays a real round, covers both colours, and checks that the shield and its pieces show the chosen colour.

The mode tests already start a played game and check the mode setup and `GameArea`'s rotation. None of them plays a coloured round through to scoring. I plan to copy what a player does: press `ColeredButton`, wait, and press `NextImageButton` on `ColoredTutorial` twice, which should leave `ColoredTutorialPanel` inactive. After a further wait, `LevelsManager.shieldColor` should match the `SpriteRenderer` colour of `Shield` and of every entry in `shieldObject`. Enemies spawn at random, so one pass cannot be relied on to hit both cases. I'll loop instead, taking the nearest enemy each time, until I have seen at least one of another colour and one of the shield's colour.

The drag needs care. A single tap would test something else, and a finger left in place would miss a moving enemy. So a helper touches the enemy's current position every frame until the enemy is destroyed, then releases. The helper also asserts that the enemy is still more than 1.5 units from the centre, so any score change comes from the drag and not from a collision with the shield. The main loop first waits until the chosen enemy is within 4 units, so the touch lands on something that is on screen. It records `GameManager.levelScore` before the drag and expects exactly +1 or −5 after it. `AssertNoErrors` closes the test.